Some local variable names in the file-scanning code mislead the reader. The stream that is opened to hash each file is called `file1`, which says nothing about what it is. The directory built from the current drive name is called `folderOnC`, but the loop walks every drive, not only C:. The recursion helper's folder parameter is named after a textbox. Please rename these so they say what they hold. Nothing about scanning, hashing or filtering should change. Reading the hashing and per-drive scan code is hard enough without names that point the wrong way.

Today the hashing block opens each file with a `FileStream` named `file1`. It passes that stream to `ComputeHash` on the algorithm from `HashAlgorithm.Create()` and closes it in a `finally` inside the `using`. Further down, the per-drive loop builds a `DirectoryInfo` from `drivename` and calls it `folderOnC`. It then concatenates `GetFiles` results for each non-null pattern in the image, audio, video, document and archive filter arrays, and takes `GetDirectories()` from it for `subDirs`. In a companion file, `recursion` takes its folder as `filenametextbox`, which is the name of a UI control rather than what the value is.

The problem is only readability. The name `folderOnC` suggests the code handles the C: drive alone, yet it is built from whatever `drivename` holds on each pass. A reader could easily think the other drives are skipped. `file1` reads like a `FileInfo`, which invites confusion with the loop variable `file`, and that one really is a `FileInfo`. I'll rename the stream to `fileStream`, the directory to `driveRoot`, and the parameter to `folderPath`. Each name says what the value is without tying it to one drive or one control.

I considered going further: folding the five near-identical filter blocks into one helper, or dropping the explicit `Close()`, which repeats what `using` already does. Both would change structure, and they deserve separate review. The point here is renaming, so every statement keeps the same shape and order. That keeps behaviour identical and easy to confirm by reading.

Edge cases are about scope. `fileStream` and `driveRoot` are locals, each declared inside its own block, so the renames can't collide with `file`, `files`, `subDirs` or `hashBytes` in the same scopes. I need to make sure every use is covered. For the stream that means the constructor, the `ComputeHash` argument and the `Close()` in `finally`. For the directory it means all five `GetFiles` calls and the `GetDirectories` call. A missed one won't compile, so the compiler catches it. For the `recursion` parameter, callers pass arguments by position, probably, so renaming it should not break them. Still, I should search for any named-argument call that uses `filenametextbox:` and fix it too. The XML doc comment above `recursion` describes its behaviour and does not name the parameter, so it can stay as it is.

No new behaviour needs testing. Any check should confirm that nothing changed. Scanning a drive with some categories enabled should still gather the same files from the root patterns and the same subdirectories. Hashing a given file should still give the same dash-separated uppercase hex text. Locked or missing files should still be logged by the outer catch and skipped. Running an existing scan before and after the rename and comparing the output is enough to pin that down.